The delegate types GameObjectDelegate, GameObjectVector2Delegate, Vector2DirectionDelegate, Vector2GameObjectDelegate, FloatGameObjectDelegate and BoolGameObjectDelegate should each have a single declaration. Any build that compiles this file together with another declaration of them stops on duplicate-type errors. Callers that use these names, such as SetRawTexture's callback parameter, must keep compiling.

This file declares six global delegate types at the top, ahead of the event-registration helpers. These names are probably also declared elsewhere in the code that gets compiled, which would give duplicate-definition errors. Renaming them here or wrapping them in a namespace would break callers that use the bare names, such as the GameObjectDelegate callback on SetRawTexture. So I will drop the declarations from this file and keep the single one elsewhere. I still need to confirm that one exists and that it matches these signatures exactly, including the parameter order of FloatGameObjectDelegate and BoolGameObjectDelegate.

Parameter names only matter to callers that pass named arguments or name the delegate's parameters. Any such call sites, for example ones naming sender2, still need a look. GameObjectVector2Delegate, Vector2DirectionDelegate and Vector2GameObjectDelegate share one shape but stay distinct types, so none of them can be merged. The check is that the whole project builds and that the helpers in this file still fire every registered delegate.